The GlobalShaderManager wrapper looks up the native SetGlobalShaderSetting(string, string, float) method, but managed code has no way to call it. Mod code needs to change global shader settings from C#, so a usable static SetGlobalShaderSetting call is needed.

Right now the static constructor registers the class, resolves the AllGlobalShaderData field, and stores a handle in NativeMethodInfoPtr_SetGlobalShaderSetting_Public_Static_Void_String_String_Single_0. It looks the method up by name with a System.Void return and a parameter list that starts with a rendered string type. The comment there admits that no managed call uses that handle, so the lookup runs but is never used. The handle is already resolved, so I don't need another lookup path. What's missing is a public static method that matches the native signature and invokes that stored pointer with no instance.

The wrapper has to turn both managed strings into IL2CPP strings, pass the float by address, and rethrow any native exception instead of swallowing it. Null strings probably just become null pointers, but that still needs a look. Once the call exists, the comment is wrong, so I'll cut it down to describe only the lookup. A test should check that calling the method reaches the native function with the exact two strings and float value, and that a native exception surfaces in managed code.